The setup in VentilauswahlTests copies the whole startup sequence of Module1.Main from "05:MAIN" up to just before Application.Run, and P0100V04Tests holds the same sequence. Two copies drift apart whenever a data-loading step is added or changed. Both test classes should initialise from one shared sequence so they cannot diverge.

The setup in VentilauswahlTests calls a long list of initialisation routines by hand. It starts with Einheiten.UnitDatenBelegen, ModulUnitDatenBelegen, UnitLesen(2), BauBlank("SOLO") and UTILITYBauteilRecordBelegen("MAIN"), then runs the pressure-rating and data readers such as SM_READ_DATEN, SD_READ_DATEN_ANSI and A_KSC_DATEN. P0100V04Tests already wraps the same sequence, carrying the same "Module1.Main ab 05:MAIN" comment, in MainHinterDerLizenzregel. That method is Private Shared, so the other class cannot reach it and had to duplicate the list. I want one copy, so that a new data routine in Main only needs adding in one test place.

My approach is to widen MainHinterDerLizenzregel to Friend and call P0100V04Tests.MainHinterDerLizenzregel() in place of the copied block. Friend keeps it inside the test assembly. I'll keep the setting of the P0100ENDSDatenfeld fields before the call and d.Meldungen.Clear() after it. I still need to check that the method's body really matches the old list step for step, in the same order, because the data loaders may depend on UnitLesen and BauBlank having run first. Afterwards the existing Ventilauswahl tests should pass unchanged, which shows the shared setup leaves the same state.